The PLC/DTU polling service loses data and connections in everyday use. The daily flow save at midnight often never runs. A DTU that reconnects is never read again. Replies from several meters share one buffer and trample each other. PLC timestamps come out garbled. A computed flow of zero is stored as an empty string. Yesterday's flow lookup depends on the machine's date format. Stations also share one polling counter. I want each station polled on its own and reliably, with one save per day, correct times and readable values.

The daily rollover is the worst problem. Right now SaveFlag is set only when the clock reads exactly 00:00:10. The polling loop sleeps one or two seconds between requests, plus the time each exchange takes, so that second is easily skipped and the day's totals never get saved. I'll record the day the baseline tables belong to in a new FlowDay field. The method that loads dtToday_Flow and dtYesToday_FLOW will set it to yesterday plus one. Both the PG and WZFX branches will then compare DateTime.Today to FlowDay. A date check fires on whichever poll first lands on the new day, and it keeps firing until the reload moves FlowDay forward. That matches what the flag is for. The same load method passes ToShortDateString into to_date with 'yyyy-mm-dd'. That only works when the culture's short date happens to match, so I'll format the dates explicitly as yyyy-MM-dd.

Receives are armed in many places with client.BeginReceive on the same state.buffer. Each send posts another one, and each callback posts another one as well. Pending receives pile up, and replies from different meters land in the one buffer through several callbacks at once. I'll route every receive through a single state.BeginReceive(callback), which posts only when none is outstanding. Each callback will clear state.receiving straight after EndReceive. While doing this I found that ReadCallback_CSB re-arms with ReadCallback_PG, so CSB replies after the first get parsed by the wrong routine. That becomes ReadCallback_CSB. The standard-meter case "0" builds the time-read request and then never sends it, so I'll send it and arm ReadCallback_PLC with the same one-second pause as the other requests.

Connection handling has several gaps. The listener's catch is empty. If binding fails the socket stays open and nothing is logged, so I'll close _svrSock when _isRun is still false and log the message through ProgramGetData.strAppend. In the disconnect handler, session.TypeOfExit is set before the null check on FindSession's result. An unknown client then throws instead of reaching the else branch, so the assignment belongs inside the check. In the polling loop's catch, when the client is no longer connected, I'll close it, call BeginAccept on the listener again and return. That way the DTU's next connection is picked up instead of the thread looping on a dead socket.

getPLCDateTime pairs the bytes as [4][3], [6][5] and so on. Modbus sends the high byte first, so the year and the BCD fields come out swapped. The pairs should read [3][4] through [9][10]. The seconds register holds 00 in its high byte, so only its last two hex digits belong in the string. Otherwise seconds show as "0045" rather than "45".

The SSGKLL format "#.#" gives an empty string for zero. That is indistinguishable from a missing value, so "0.#" is the right format. intTimes is static, which means one station's rounds change the pause used by every other station. It becomes an instance field. The sibling listener classes have the same static counter, the same formatting, the same clock parsing and the same receive pattern. They need matching changes so all station types behave alike.

Tests should check several things. getPLCDateTime on a buffer holding 0x2024, 0x0307, 0x1530, 0x0045 should return "2024-03-07 15:30:45". A zero flow should format as "0". FlowDay and SaveFlag should behave correctly across a date change with no exact midnight poll. Only one receive should be pending per state. After the client drops, the listener should accept a fresh connection. Two stations should keep separate intTimes.